The test for the rotation marker does not really exercise what it claims. A single press makes the gun jump instead of sweeping it upright, and the no-marker case checks the gun's flip rather than whether the tank turned over. The test should follow the real gesture and check the right thing, so it proves the marker's effect.

Today TheMarkerLetsTheTankTurnOverWhenTheGunPassesUpright plays level 1, does one "press 100 790" with a 0.3 wait, and expects Player and nongSung to be flipped. Because that is one jump to a far point and not a sweep, the gun probably never passes through upright the way a player's drag does. With the marker now moved to -8.3 and narrowed to 0.2 wide, the single press likely no longer shows its effect reliably. So I'll drag slowly over the top: points on a circle of radius 180 round the gun's pivot at screen 166 148, from 60 to 132 degrees in steps of 4, with 0.2 s waits. A small local helper keeps both halves of the test the same.

With the marker on, Player.transform.localScale.x and nongSung's localScale.y should both be -1. With "Rotation Marker" set inactive, the old check on nongSung's y misses the point: the marker governs the tank turning over, not the gun. So that half should assert Player.transform.localScale.x stays 1.